The campaign's top navigation bar does not behave properly. Its Map and Play buttons do nothing when tapped, and both can sit on screen at once whatever screen the player is on. The bar also is not reliably visible when the campaign starts. On the map, the bar should offer Play. On every other campaign screen, Map should take its place so the player can always get back. The bar should be on screen from the start. The exit and rewarded-video confirmation dialogs the bar opens should also come up with the options the dialog service now expects.

The navigator mediator wires its buttons in OnPrep with SetDelegate, using handler names as strings, and releases them again with DelDelegate. The view has buttonMap and buttonPlay fields, but neither is in that list. Tapping them reaches no handler. OnSwitchLayout is subscribed but its body is empty, so nothing reacts to a layout change. OnPrep calls base.OnPrep() and then sets ad button visibility, but nothing in it shows the bar itself. Whether the bar appears depends on however the panel starts out. The three places that raise the exit and rewarded-video dialogs call Signal_ShowDialog.instance.Dispatch() with no arguments.

For the buttons, I add SetDelegate entries for buttonMap to "OnClickButtonMap" and buttonPlay to "OnClickButtonPlay", next to the others. I add matching DelDelegate calls in the teardown so nothing is left attached after the mediator is freed. The names are plain strings, so the handler methods need to exist under exactly those names. I still need to check that they do and that they switch to the right layouts. I also import MiroLor.BattleTime, where the shared layout types and commands probably live now.

For visibility, OnSwitchLayout is the obvious hook. It already receives every layout change. I can make Play active only when the layout is Campaign_Map and Map active for every other layout, using NGUITools.SetActiveSelf on their game objects. The two conditions are exact complements, so exactly one of the buttons is ever visible. Scattering show and hide calls into each click handler would miss layouts that are entered some other way. The authors screen is one example: it returns to the map on its own timer. The new campaign context sets mainLayout to Campaign_Map and shows it during prep. That should fire the switch once at startup, so the initial state is set too, provided the navigator has subscribed by then. That ordering is worth confirming.

The bar itself should always be on screen, so I call view.Show() in OnPrep before the ad button visibility is chosen. Those later calls then act on a panel that is already shown, and the existing comment says the later calls there win. I leave the order of those ad-related calls alone.

The dialog dispatches change to Dispatch(true, true, false) in all three places: the exit callback, the rewarded-video prompt and the third exit path near the end. The signal probably takes flags now. I should check what each one means in the dialog service before settling on these values, rather than guess. The rest of those flows stay as they are: setting onButton and nextLayout, then switching to Gameplay_Navigator.

A test should check three things. Switching to Campaign_Map leaves only Play active, and any other layout leaves only Map active. Both buttons reach their handlers and are released on free. The bar is visible right after prep.